Three things on the layer and main tabs misbehave. When a layer's image is replaced by clicking its file label, the orbit-target dropdown should follow, reading "0 - green" instead of the stale "0 - red". Picking a file that is not really an image, such as a text file named `.png`, should leave the layer, its path and its label as they were, with no broken layer. And the main tab's settings block should show every row, including "Auto Reset Camera", inside both the block and the window, not clipped.

The existing replace-image test checks that clicking the label swaps the bitmap, texture and label text. It never looks at `tabs.OrbitComboBox`, which lists layers by index and file name. The combo is probably filled only when layers are added or removed, so a replaced image leaves the old name behind. I want the entry refreshed wherever a layer's file changes, not patched only in the label's click handler. Rebuilding the list there also has to keep the current orbit selection rather than reset it.

For the non-image case, the load probably throws, or it updates `FilePath` and the label before finding out the bitmap is bad. The fix is to load and check the image first, and to change the layer only once that works. The test writes text into a file named `notes.png` next to green.png, picks it through the Open dialog, and expects `FilePath` to stay `green` and the label to stay "green.png". Checking only the extension would not catch this, so the bytes themselves have to decode.

The layout problem is that the block holding "Auto Reset Camera" probably has a fixed height, or rows laid out past its `DisplayRectangle`. The block needs to grow to fit its rows, and the window still has to have room for it. The new test finds the checkbox by its text and treats its parent as a row and the row's parent as the block. It asserts that every row's bounds lie inside the block's display rectangle. It also asserts that the checkbox, mapped to the form's client coordinates, lies inside the form's client rectangle. Checking both catches clipping inside the block and a block pushed off the window.